When a tree-view menu item's name or title contains a line break, its generated JSON breaks the client-side script, so the menu fails to load. Menu text should come through intact whatever it contains, with the same string escaping the rest of the project uses.

Right now GetJson wraps name and title in single-quoted literals and runs them through a private escape_js helper. That helper only doubles backslashes and escapes single quotes. A carriage return or line feed in the text goes straight into the literal and ends it early. The project already has a shared converter, ObjConvertor.JSSafetyStringLB, which probably also handles line breaks. I'd rather call it for both fields and delete escape_js than add more Replace calls to a local copy that drifts from the shared rules. The onclick handling has its own replacements, and I'm leaving it as it is.

One edge case: escape_js turned a null name into an empty string. I still need to check that JSSafetyStringLB copes with null too, because name is formatted unconditionally. Title is only emitted when it is non-empty. The separator path still returns {empty:true} unchanged. A test should build an item whose name and title contain a newline, a single quote and a backslash, and check that the output parses as one item with the text unchanged. It should also cover a null name.